The Oracle database interface no longer compiles. The shared core types it uses now have different member names for connection types, table-type filters, join methods and row-limit styles, and the Oracle class still uses the old ones. It needs to be brought in line with those names while behaving exactly as before. That means identifying itself as an Oracle connection, listing all table types by default, advertising inner, left, right and full outer joins, and limiting rows with a ROWNUM condition in the WHERE clause.

The Oracle interface refers to ConnectionType.ORACLE_ODP_NET_MANAGED, TableTypes.All, JoinMethod.InnerJoin/LeftJoin/OuterJoin/RightJoin and LimitStyle.Where. The core enums have been reworked, and the other database interfaces are moving to ConnectionType.Oracle-style names, TableTypes.AllTypes, JoinMethod.Inner/LeftOuter/RightOuter/FullOuter and LimitStyle.WhereRowNum. The shared SQL builder now checks LimitStyle.WhereRowNum when it decides to append the ROWNUM condition. If Oracle kept an old value it would either fail to build or quietly drop its row limit. The fix is mostly a rename, but each mapping has to keep its meaning. The old JoinMethod.OuterJoin stood for a full outer join, so it becomes FullOuter and not another left or right variant.

I'll change only the identifiers. Table-type selection stays on the all-types value in both table-listing methods, and the comparison that skips the IsTableTypeSelected check when every type is wanted must use the same new member. If one of those spots were missed, the shortcut would no longer fire and the keyword filter would run where it shouldn't. I won't try to tidy the parts of this class where a table-type list is built and then bypassed. Restructuring that is out of scope for a rename.

Other places that switch on these enums, such as the join clause builder, are handled alongside this. Any remaining Oracle-specific code in the project that uses the old names probably still needs a look. A test should pin down that the Oracle interface reports ConnectionType.Oracle, returns exactly the four join flags from GetJoinSupport, and reports WhereRowNum so that a top-N query gets a ROWNUM filter rather than TOP or LIMIT.